Dragging a row from one grid view and dropping it onto a row of another grid view is currently accepted as a move. That makes MoveManagerRow act on a row handle that belongs to a different view. A drop should only be allowed when the source and target rows are in the same view.

In the drag-over handler, the effect is set to Move when the target hit is in a row, the target handle differs from sorceHitInfo.RowHandle, and the target handle is not InvalidRowHandle. The comment says this check is the only thing that keeps MoveManagerRow from receiving a bad drop. The check compares row handles, but handles are only meaningful within one view. A drag that starts in a different view therefore passes whenever the handle numbers happen to differ, and it fails only when the handles match, even though they refer to unrelated rows. I add a condition that sorceHitInfo.View equals the view being dragged over, so every cross-view drop keeps Effect at None and DragDrop is never raised for it.

Checking in DragDrop instead would leave the Move cursor showing over a drop that then does nothing, so the drag-over check is the right place. sorceHitInfo is probably set on mouse down. If it can be stale or null when a drag comes from outside, that needs a look. Tests should cover three cases: a same-view drop on another row still moves, a drop from another view shows no Move effect and does not call MoveManagerRow, and a drop on the source row itself is still rejected.